When processing several color images, the accumulated epsilon comes out too small, because each color image shrinks everything gathered so far and not just its own share. Also, the SNR/Epsilon lines in the info text should depend on the epsilon for the image being described, not the instance's running total.

Right now, when the first input accessor is a color pixel type, the code does `this.epsilon /= 3.0`. That averages the r, g and b contributions, but `this.epsilon` is probably a running total across images, with `oldEpsilon` holding its value from before this image was added. Dividing the whole total means every earlier contribution gets divided again for each later color image. I want only the new increment, `this.epsilon - oldEpsilon`, divided by three and then added back to `oldEpsilon`. For grayscale nothing changes. For the first image, where `oldEpsilon` is probably zero, the result matches the old behaviour.

The info-text builder has a similar mix-up. It gates the ratio lines on `this.epsilon > 0`, the instance's running total, while its purpose concerns the epsilon it is given. So the condition should test the local `epsilon`. I still need to check that the value printed as "Epsilon" is the same one the condition now tests.

Tests should cover three cases. First, a grayscale image followed by a color image, where the earlier part must stay undivided. Second, two color images in a row. Third, info text where the given epsilon is positive but the instance total is not, and the reverse case.